The scheduler settings sub-tab strip only offers three tabs: the scheduler view, tasks, and actions. The scheduler also has pages for devices and for periodicity, but users cannot reach them from this strip and have to know the URL. Please add two more tabs to the strip so these pages sit next to the existing ones. They should have proper localized labels, use the same access rule as the current scheduler tabs, and behave the same way, including how locking affects them. That way the whole scheduler area can be navigated in one place.

The scheduler sub-tab user control declares three SubtabItem fields, sbtTab0 through sbtTab2. It wires each one up in three places. It sets a LinkUrl under /Settings/ (Scheduler_View, Scheduler_Tasks, Scheduler_Actions). SetBusinessFunctions gives each one BusinessFunctionId 9. SetText fills LblTag from DictionaryFacade.GetDictionaryItem with dictionary ids 1055, 1195 and 40. To expose the devices and periodicity pages, I follow the same pattern. I add sbtTab3 and sbtTab4 as protected fields, then set their URLs to /Settings/Scheduler_Devices.aspx and /Settings/Scheduler_Periodicity.aspx. Both get business function 9, since they belong to the same scheduler area. Their labels come from dictionary items 302 and 1193.

I could build the tabs dynamically from a list, but every existing tab is a named protected field that the markup binds to. Mixing styles would make this control unlike its siblings. Extending the named-field pattern keeps it consistent. The protected fields only get populated if the control's markup declares matching SubtabItem elements with ids sbtTab3 and sbtTab4. That markup is a separate file, and I still need to check that it gets the two entries. Otherwise the new fields stay null and the setup code throws a NullReferenceException.

Other places probably handle the tabs too, such as the lock handling around _isLocked and sbtLock, SetImages, or code that picks the active tab by index. I still need to look at those to see whether they iterate or enumerate the tabs explicitly. If they do, they need the new ones as well. I also need to confirm that the target .aspx pages exist and that dictionary ids 302 and 1193 carry suitable text in every culture. A test or manual check should confirm that both new tabs render, point to the right URLs, show the localized labels, and are hidden or shown under business function 9 the same way as the existing three.